The PDO callback, which native code invokes, overwrites the shared `returnCode` field that the SDO and node-check methods also use. A callback arriving mid-call can clobber a result another method is about to read. The callback should stop disturbing that shared state.

Right now `returnCode` is an instance field, and the doc comment says every method writes it, the PDO callback included. The callback resets it to 0 on entry and presumably assigns native results to it afterwards. Native code drives that callback, probably on its own thread and at arbitrary times. So an SDO call or a node check can store its native result in `returnCode` and then find it replaced by the callback's value before it inspects it. That gives spurious success or failure.

The smallest fix is to declare a local `short returnCode` in the callback. That shadows the field, so the callback's existing assignments stay as they are but land in the local. Locking every access to the field would also work, but it would serialize the callback against slow SDO calls for no benefit, because the callback never needs to publish its code. I still need to check that the callback never reads the field expecting another method's result. The shared `confirmationCode` field may have the same problem and needs a look. I'll update the field's doc comment to match. A test should fire the callback between an SDO call's native return and its check, and confirm the field keeps the SDO result.